In the staffing (distributivo) entry screen, editing a position's salary leaves the seniority subsidy calculated from the old salary. The stored parts then no longer add up to the saved total. The seniority subsidy should follow the new salary, and the components should always sum to the total. Otherwise payroll budgets come out wrong.

When a row is saved, the UPDATE in TH_Frm_Ingreso_Distributivo writes transporte, alimentacion and subs_familiar from values computed in code. subs_antiguedad, however, is computed inside the SQL with a case on codigo_trabajo, using suelunif times porcen_sub_antig times nro_anios times the months. Inside a single UPDATE, column references read the row's old values. So when the salary changes in the same save, the subsidy is built from the previous suelunif, and the sum of the parts drifts from the total. I will pass the subsidy in as an already computed value, nAntigg, like the other allowances. It is probably derived from the new salary in code, and the codigo_trabajo rule probably has to move there too.

The test edits nro_meses to 6 and then the salary to 950 on cargo 1312. It checks that subs_antiguedad equals 950 × 0.02 × the years from rodatper_v for that cedula × 6, rounded to 2 decimals. It also checks that remunera_anual plus the décimos, aporte_pat, valor_fr, the allowances and the subsidy equals the stored total.